Two pieces of game behaviour have no test coverage in the board tests. First, when the ball hits a scoring object such as the ring rope, the points awarded should be that object's score times the chain multiplier in force at the moment of the hit. Second, when a level is completed more than once, saved progress should keep the best star count and the best score separately, and leave other levels untouched. Regressions in either would silently corrupt scores or player progress, so both need tests that fail when they break.

The board tests already build scenes with Make, drive physics through Engine.Collide and Engine.Run, and assert on UI state. I want two more facts in the same style. For scoring, I set up a MusicManager, a ScoreManager, a RingRope with an Animator (using the TwoClips controller) and a CircleCollider2D, and a ball carrying the "BALL" tag, a Rigidbody2D and a collider. One collision followed by a short run should add exactly GlobalDeclarations.BumperScore. Then I set Ball2d.GlobalScoreMultiplier to 3 and collide again; the total should be four times BumperScore, which checks that the multiplier is read at hit time and that the earlier points are not rescaled. Since the multiplier is static, I probably need to check that the fixture resets it between tests so that it does not leak.

For progress, I set PlayerPrefs "LevelNumber" to 3 and call SceneLevelManager.CompleteLevel twice: two stars with 1500, then one star with 2000. Stars and score are separate maxima, so level 3 should hold 2 stars and 2000. A third completion with 3 stars and a score of 100 should raise the stars to 3 and leave the score at 2000. I read these through a fresh PlayerPrefsMapProgressManager so the test checks what is persisted, not in-memory state.

The one edge case worth pinning is writes landing on the wrong level, so I also assert that level 1 still reads zero stars. This depends on the fixture clearing PlayerPrefs between tests, which I should confirm. No production code needs to change for these tests.